Export progress needs to reach the right file. The progress handler gets only the step information, so it cannot tell which file row and which local notification a percent belongs to. Each export's rounded percent should update only its own item and its own local progress notification, even when several exports run together. The file's unused imports should also be tidied.

The serv_TranlateAsyncHandler handler takes only StepInfo<CS_TranslateStep>. Its comment says it mirrors the percent, rounded to a whole number, into obj and into the UpdateLocalTranslatePercent notification. Neither obj nor the local event data comes from that argument, so the handler must find them some other way, probably through state shared across exports. That can send progress to the wrong row, or leave it stale, once more than one export is running. I want each call to carry its own context. So I give the handler the FileInfoVModel and LocalEventModel for the export it serves, and each call site passes them, probably through a lambda that closes over that export's locals. A single "current item" field would be a smaller change, but a second export would overwrite it, which is the same failure again.

Every subscription to this handler has to be updated to the new signature, and I still need to check them all. While I'm in the file I'm removing imports that look unused, such as RENRAVEL, Aspose.Pdf.Facades and Prism.Ioc. The build will confirm nothing still needs them. A test should start two exports with different progress steps and check that each FileInfoVModel and each notification shows only its own rounded percent.